Several local variables in the target-ad UI code have misleading or garbled names, and this makes the code harder to read and review. The sprite loaded from "btnMuteOn" is called btnMuteGround2, as if it were a second background. The close button's visible object is btnViusObj, a typo. The texture decoded from the cached promo image is called container. The Android interstitial loader calls its parsed server settings p. Each should be named for what it holds, so that readers are not misled. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the mute-button setup, two sprites are loaded. One comes from resourcesRoot + "btnMuteGround" and the other from resourcesRoot + "btnMuteOn". The second one is held in btnMuteGround2, which suggests a second background layer. In fact it is the "on" indicator, assigned to the Image on muteButtonIndicatorObj. I'll rename it btnMuteOnSprite. That name says which resource it is, and the suffix matches the existing btnGroundSprite. I thought about also renaming btnMuteGround so the pair is consistent. It is used in the null check and on the "MuteGround" object, and its name already matches the resource key, so I leave it alone and keep the change small.

In CreateCloseButton, the object created as "CloseVisible" is held in btnViusObj. This is plainly a misspelling, and btnVisibleObj matches both the object name and the btnVisRect out parameter next to it. Only one later line uses it: the one that adds an Image with btnGroundSprite. So the rename touches just those two places.

In the promo image loading, Utils.CreateTexture2D returns a Texture2D that is stored in container. Right after it sits promoImage, an Image placed on promoRect.gameObject, and that object really is a container in the layout sense. So the word "container" is confusing here. Renaming it texture makes it clear that the value is what gets checked for truthiness, what width and height are read from, and what is passed to Sprite.Create. The aspect ratio still comes from those same width and height locals, so the rename does not touch it. In the Android bridge's LoadInterstitial, the parsed result of TargetAdManager.ParseServerParams is called p. It is only passed on to the AdapterHandler constructor, and settings describes it better.

Other approaches are open to me, such as adding comments instead of renaming, or also pulling the sprite loading into helpers. Comments would leave the misleading names in place at every use. Restructuring would add risk to a change that is meant to be purely cosmetic. All the renamed identifiers are locals inside method bodies, so nothing outside these methods can refer to them. Because of that, I don't need to search the rest of the project for callers. I only need to make sure every use within each method is updated and that no new name clashes with an existing local or field in the same scope. I'll check that btnMuteOnSprite, btnVisibleObj, texture and settings aren't already declared in the enclosing methods or classes, to avoid shadowing.

Since no logic changes, there are no new behaviours for a test to pin down. The point of checking is to show that nothing has changed. The mute indicator should still show the btnMuteOn sprite, and the close button's visible layer should still use btnBg. The promo image should still fade in with the correct aspect ratio, and interstitial loading on Android should still get the parsed server settings. Compiling the project and running a quick ad display on Android are probably enough to confirm this.